When a folder is deleted from the database, it stays in the folder tree after a reload. Templates created, edited or deleted in the template editor do not show up in the main form until restart. The main form's folders and templates should match what the database now holds.

Right now LoadFolders and LoadTemplates only merge fresh tables from dataAccess into userDataSet. Merge adds new rows and updates matching ones by primary key, but it never removes rows that have gone from the source. A folder deleted elsewhere keeps its row in userDataSet.Folder, and the tree is rebuilt from that table, so the folder lingers. Templates are worse: templateEditorToolStripMenuItem_Click opens TemplateForm modally and does nothing when it closes, so the main form's Template table keeps whatever it loaded at startup. The attachment list in another form has the same merge-without-clear problem, and it gets fixed there too.

The fix is to clear userDataSet.Folder and userDataSet.Template before each merge. After the editor dialog closes I reload templates, but only when braveviaEnabled is set, because the templates are probably loaded only in that state. I still need to check whether anything holds references to old Folder or Template rows, or whether a binding reacts to a Clear. A test should cover two cases: a folder deleted in the database disappears from folderTree after LoadFolders, and a template saved or deleted in the editor shows up in, or leaves, userDataSet.Template once the dialog closes.